The zone and channel helpers are hard to work with. The class that handles zones is named as if it built channels, and its methods have opaque names such as `ena`, `getId` and `getName`, so callers cannot tell what they do. The phone-contact and patrol-system models sit under `DM037_V2_Model`, while everything else uses `DM037_V2.Model`, so files need both imports. I want the helpers named for what they do and one model namespace used throughout. This must be a rename only: no change to bytes written or read.

In the serializer, zone encoding creates a `ChannelBuilder` and calls `ena(LstChannel, limit)` to get a fixed-length channel-id array. That array is assigned back to `usnChArray` and then written slot by slot, up to `Limits.bja` in two places and `Limits.bjc` in one. The same class also serves `RadioConfigBuilder` (`getId`, `getName`) and `GroupFileStore` (`GetChannels`), while channel creation uses a separate `ChannelFactory`. The names do not match the behaviour. The file also imports `DM037_V2_Model` only for `DBT_PCONTACT` and `DBT_PATROL_SYS`, which sit beside the other models in `DM037_V2.Model`.

I am renaming the zone helper to `ZoneManager`, with `ToChannelArray`, `FindFreeZoneId`, `FindFreeZoneName` and `GetChannelsById`. The channel helper becomes `ChannelListBuilder`, with `FindFreeChannelId` and `GenerateUniqueChannelName`. The two stray models move under `DM037_V2.Model`. I could leave thin forwarding aliases for the old names, but that keeps the confusion alive. Updating every call site is cleaner, because the helpers are internal. In this file, I qualify the two signatures `PContactBytes` and `PatrolSysBytes` with `DM037_V2.Model` and drop the old `using`. I still need to check that nothing else in the file resolved through that import unqualified.

The important edge case is the side effect. Serializing writes the padded array back into `info.usnChArray` or `value.usnChArray`, and that must continue. Each call site must pass the same limit as before (`bja` or `bjc`), because the slot count and the loop bounds depend on it. The count byte still comes from `LstChannel.Count`. Outside this file, the builder, the file store and the parser need the same renames. The parser also carries separate offset and digital-size edits, which I should review on their own terms and not treat as part of this rename.

Tests should check that zone, contact and patrol serialization output is byte-identical before and after the rename. One test should use a zone with fewer channels than the limit, and one with exactly the limit, for both the `bja` and `bjc` paths. The tests should also assert that `usnChArray` is updated to the padded array after serialization, which probably fills unused slots with 65535 as `BuildZone` does.